The conflict-dialog method on this interface, ShowLorvinoSynchronizationConflictAsync, names its parameters inEditorWindow and coeditSessionStateToSave. Other Lorvino interfaces use an "InEditor" wording and plainer names. Give the two parameters names that fit that style so the API reads the same everywhere, with no change in behaviour.

Today ShowLorvinoSynchronizationConflictAsync takes a LorvinoDescriptor, a bool called inEditorWindow, the XML to save, and a PitchLorvinoCoeditSessionState called coeditSessionStateToSave. Nearby interfaces speak of the editor as "InEditor", for example ShareViaLinkInEditor, PrivacySettingInEditor and ShareLorvinoInEditor. So the "Window" suffix is the odd one out. The "ToSave" suffix on the session state also reads differently from its sibling lorvinoXmlToSave, but I am naming the state after its type rather than its purpose. I will rename the parameters to isInEditor and lorvinoCoeditSessionState and keep the types, order and return type as they are.

This is a rename only, so the runtime should not change. In C#, though, named arguments bind to the names on the static type. Any caller that passes inEditorWindow: or coeditSessionStateToSave: through this interface will stop compiling and needs a look. The implementing class's parameters should probably be renamed to match so the names do not drift, and its XML docs may need the same. A build that exercises all callers is the real check. An existing test of the dialog path only needs to keep passing.